The web interface always serves its pages from the default-language htdocs folder, even when the user has picked another language. It should serve the pages for the user's chosen language, so the browser UI matches the rest of the app.

StartWebInterface returns early when WebInterfacePort is zero or below, or when a listener already exists. Otherwise it builds the htdocs path as RadeonProLocalData, then "htdocs", then DefaultCulture. The culture segment is hard-coded, so a user running in another language always gets the default-culture pages. AppConfig.CurrentCulture holds the selected language, so I'll use that as the folder name. It can probably be null or empty when the user never chose a language, so I'll fall back to DefaultCulture in that case rather than trust it blindly.

The first-run branch creates the folder and fills it when it is missing. That now happens per culture. I still need to check that the extraction step can supply pages for any culture value, or handles one it has no pages for. I'll also update the doc comment. A test should check both paths: with CurrentCulture set to a non-default value, htdocs resolves under that name, and with it empty, htdocs resolves under DefaultCulture.